UserData hard-codes 15 as the number of friends when it sizes the friend comment and "good" arrays and when it loops over friends. If the friend roster changes size, those arrays and loops fall out of step. They should always follow the project's defined friend count.

Right now the initializer allocates friendComent and friendGood with a literal 15. Both loops that gather enableFriend also run i from 0 while i < 15, checking friend.IsFriend on Defines.FriendId2CharaNo(i). Defines already has OsmFriendNum for the friend count, so I'll use it in all four places. That way the array sizes and the loop bounds share one source and can't drift apart. I'm not adding a second local constant, because that would just repeat the same problem.

There is a wrinkle in Defines. In the "bakabon" list, the sequence 10…19 uses OsmFriendNum where the value 15 should be. That entry is a character id, not a count. It only works while the count happens to equal that id, probably 15. So I'm changing it back to a literal 15, which keeps that list correct if the friend count changes later.

Still to check: FriendId2CharaNo must handle every index below OsmFriendNum, and any saved or loaded data with a fixed array length needs a look. A test should confirm that both arrays have length OsmFriendNum and that the enabled-friend lists can include the last friend index.